The hash code for the report source key (XML source path plus XSD path) is case-sensitive, but equality ignores case. Two keys that differ only in path casing can therefore land in different hash buckets, and lookups or caching by these keys can miss. Hashing should agree with equality.

GetHashCode currently hashes XmlSourceFilePath and XsdFilePath with the plain string GetHashCode, which is case-sensitive, and XORs the two values. The comment in the code says Equals compares these paths ignoring case. That breaks the hashing contract: keys that Equals treats as equal can get different hashes, so a dictionary or set keyed on them may treat one logical file pair as two entries. I will hash each path with StringComparer.OrdinalIgnoreCase.GetHashCode. I still need to confirm that Equals uses an ordinal case-insensitive comparison and not a culture-aware one. If it uses a culture-aware comparison, the two could still disagree for some characters.

Nulls keep their -2 and -3 sentinels, and a null object still returns -1. The XOR stays, so swapping the XML and XSD paths still gives the same hash. A test should check that two keys differing only in path case are equal and have equal hashes. It should also check that both keys resolve to the same dictionary entry.